Encrypting and decrypting settings fails when the application runs under Mono, because the key is built with a call Mono does not provide. Settings must work on Mono, and settings already saved under .NET must still decrypt to the same values.

Both the encrypt and decrypt paths build a PasswordDeriveBytes from the password and salt. They then set oTDES.Key from CryptDeriveKey("RC2", "MD5", 128, rgbKey). Mono does not implement CryptDeriveKey, so neither path works there. I can't simply switch to another derivation such as GetBytes, because that would give a different key and every value already stored would become unreadable. As I understand it, CryptDeriveKey with these arguments comes down to the MD5 hash of the password bytes, and the salt does not take part. So I compute MD5 over the UTF-8 encoding of the password directly, which gives a 16-byte key matching the 128-bit size.

Both methods need the same change, or round trips break. The PasswordDeriveBytes object and rgbKey go unused afterwards, and I leave them for now. The main risk is the encoding: if the old call hashed other bytes than UTF-8, passwords with non-ASCII characters would get a different key. A test should check that, on .NET, the old and new keys are identical for ASCII and non-ASCII passwords. It should also check a full encrypt and decrypt round trip.